Several account flows on this view model misbehave. A failed sign-in shows no message at all. Resetting a password never sends the one-time code the user typed, so the server cannot verify the request. The reset and confirm passwords are matched with culture rules rather than exact characters. A missing postal code comes back as null. The forgot-password failure path reads a server message where a no-connection message is wanted. Rapid taps on Terms can open the page twice. These should all behave reliably.

Today the sign-in failure branch only sets IsVisibleErrorMsg to false, so a rejected login leaves the user with no feedback. I want it to put json.ResponseMessage into SignErrorMsg and make the message visible. The forgot-password request has the opposite problem: its else branch reads json.ResponseMessage. I want that branch to show Resource.NO_CONNECTION instead. I still need to check what that else actually guards. If json can be null there, the old read probably throws. The reset request builds a ResetPwdModel with only EmailId and Password, and it leaves out the OTPCode the user entered, so I'm adding OTP to it.

The reset check uses string.Compare, which is culture-sensitive, so two strings that differ in their characters can still compare as equal. CompareOrdinal compares characters exactly, and that is what a password match needs. The sign-up view model gets the same fix so the two screens agree. For the zip code lookup, placemark.PostalCode can be null even when a placemark exists. Returning string.Empty keeps callers from getting null in that case. The catch and the other returns of that method I leave as they are.

The terms command sets IsProcessStart and resets it right after firing PushModalAsync without awaiting it. That means the guard only covers the synchronous part, not the push itself. Making the lambda async and awaiting the push keeps the flag set until navigation finishes, which matches the sign-up screen. Tests should cover these cases: a failed login shows the server's message, the reset payload carries the OTP, passwords that differ only in ways culture comparison ignores are rejected, and two quick taps on Terms push a single page.